The Subscribe methods on the serializable notification wrappers in the V8 and V9 Extensions namespaces duplicate a Subscribe that is already built in SerializableNotification.2.cs. This risks duplicate-member errors and drift between copies. Only one compiled definition should remain, and the other copies should stay readable for reference.

Today each wrapper class has its own Subscribe. The single-argument class takes an Action<T>, and the one with a result takes a Func<T, TResult>. Each method throws if the handler is null, subscribes through the wrapped notification, and returns a CompositeDisposable. Per the comments, that disposes the subscription first and then the remotable handler wrapper. The same method is built in SerializableNotification.2.cs, so these copies repeat it. They probably collide as duplicate members of what are likely partial classes, or at the least split one behavior across several places.

I don't want to delete the bodies, since they carry useful comments on disposal order. Instead I'll wrap each copy in an #if on the symbol REPEAT_OF_SerializableNotification_Subscribe, with a comment naming the file that builds it. I'll do the same for both classes in each of the three files here, and likely in others. I still need to confirm that nothing defines that symbol, that SerializableNotification.2.cs covers both overloads for V8 and V9, and that the kept version uses the same disposal order. A test should subscribe, then dispose, and check that both the subscription and the handler are released, and that a null handler throws.